In the connection list dialog, double-clicking a setting while a connect attempt is still running starts a second attempt. If the dialog is cancelled during an attempt that later succeeds, the finished connection is still passed on. A cancelled attempt should leave no open connection, and double-click should not start a repeat.

Today _settingList_MouseDoubleClick calls _loginButton_Click on any left double-click. The Connect button itself is probably disabled while _connectThread runs, but the double-click path never checks that, so it can launch a new attempt over the one in progress. I'll gate the double-click on _loginButton.Enabled so it follows the button's state, rather than tracking a second "busy" flag. In the worker, after a successful connect, the code always Invokes _connectSuccessDelegate, even when the dialog was cancelled and hidden meanwhile. The failure path already skips reporting when the dialog is hidden, so I'll use the same Visible check on success: hand the connection on only when visible, otherwise call _database.Close().

A test should start a slow attempt (a session setting that sleeps), fire the double-click, and assert that _connectThread is still the same thread. It should then cancel, wait for the thread to finish, and assert Database.Connected is false. Separately, the ODBC open path should probably close the connection when post-open setup throws.